Some class summaries in our scripts, such as the level transition screen and keyboard input, mix Russian and English and should read in English only. Also, when the language or game manager singleton is missing, these scripts quietly carry on, for example showing the raw "LEVEL" or "STAGE" key. A missing manager should fail loudly instead of hiding a broken scene setup.

Right now LevelTransite_UI builds its title through a private GetWord helper. When LanguageManager.instance is null, that helper returns the key itself, so a scene without a language manager shows "LEVEL 3" in untranslated form and nobody notices. InputControl.Update likewise returns early when GameManager.instance is null, on top of its playerControl check. I think these managers are meant to be present wherever these components run, so the guards only mask setup mistakes. I'll drop the helper and call LanguageManager.instance.GetWord directly for both the level and stage titles. I'll also drop the GameManager.instance test, keeping the playerControl null check. Keeping the helper and only logging a warning would still leave a half-working screen, so I prefer the plain call.

The risk is a NullReferenceException in any scene or load order where the singletons aren't set yet. I still need to check the scenes and that each singleton's instance is assigned before Show or Update first runs. Other scripts probably carry the same guards and mixed-language comments, so they need the same pass. A test should pin the titles with a LanguageManager present: on a level change, the "LEVEL" word plus level + 1; otherwise, the "STAGE" word plus level, a dot, and stage + 1. It should also confirm input is still skipped when playerControl is null.